The code-behind for the output channel sync group drag-and-drop view is harder to read than it needs to be. The list a channel is dragged out of is held in a variable named as if it were the drop target. The parsed group key is held in a variable called `temp`, and the comment explaining it uses that name too. There are stray `return` statements at the ends of void handlers, declarations split from their assignments, and redundant casts and parentheses. I want it tidied so the intent is obvious, with drag, drop, selection and grouping behaviour exactly as it is now.

In TextBlock_MouseMove2 the handler finds the channel's group with First on VmLocal.Defines, which throws if no group has the key. It then walks up from the sender to the enclosing ListBox and stores it in ToList. That list is where the drag starts, not where it ends. After the drag, the code keeps any selection the list still has. Otherwise, if the list has any items left, it selects index 0. A reader seeing ToList would expect the destination list and could misread the selection fallback as acting on the target group. Renaming the variable to reflect that it is the source list makes the comment above it and the code agree.

The rest is noise that hides simple logic. Border_DragOver and Border_Drop end with a bare return in a void method, which adds nothing. GroupOne_List_DragOver and GroupOne_List_Drop each declare channelItem on one line and assign it on the next, and both can be a single initialised declaration. In the drop handler, list.Items is cast to System.Windows.Controls.ItemCollection before indexing. ListBox.Items already is an ItemCollection, so plain list.Items[0] gives the same object to SelectedItem. The parentheses around list.Tag.ToString() in the SetChToGroup call are also redundant.

In the reset loop over VmLocal.Defines, int.TryParse writes the group key into temp, which is then used as a 1-based pair number to find channels (n-1)*2 and (n-1)*2+1 in UnDefines. I am naming it for what it is, a pair number, and updating the comment, which still explains that key "3" takes channels 4 and 5 and that an unparsable key leaves the value at 0 and looks for channels -2 and -1. Dropping the outer parentheses in the lambda comparisons is fine, because multiplication and addition bind tighter than ==.

I considered going further. The "select first item if nothing is selected" fallback appears in both the drag source handler and the drop handler, and extracting it is tempting. The drop handler also has an odd `else` followed by an `if` on the next line that could be merged. I am leaving both as they are. This is a naming and noise pass, and every branch should stay visibly identical so it can be reviewed as behaviour-neutral. The Items.Count == 1 branch and the null-selection branch keep their current order and conditions. The sibling views get the same kind of renaming in this pass so the vocabulary stays consistent. Examples are a TextBlock variable named after a device rather than a channel, and a main view model held in a two-letter variable.

Edge cases need nothing new, only care not to change them. First still throws on an unknown group. A failed TryParse still yields 0 and so finds no channels. The drag source still changes selection only when the list has no selection and is not empty. Removing the trailing returns does not affect control flow, because each one sits at the very end of its method.

Because nothing should change at runtime, tests should lock in current behaviour. Useful cases are these. A cancelled drag leaves the channel in its list. Dropping into an empty group selects that channel. A source list that loses its selected channel falls back to its first remaining item. Resetting with key "3" puts channels 4 and 5 into that group, and a non-numeric key leaves the group empty.